Error reporting is still routed through the old `DrabeTix` logging entry point throughout the codebase, including the DALI input parsing/conversion routines. That includes these DALI conversions, which catch an exception, log it with the offending value, and return false. All error logging should go through the session log instead. Errors from every protocol, project and form then land in one consistent place, and the old entry point can be retired.

In this DALI inputs file, several conversion or validation routines share one shape. They wrap their work in a try block, and on any exception they call `DrabeTix.WriteError(value, error)` and return false. The failure path therefore does two things: it records the value that could not be handled along with the exception, and it reports failure to the caller. I want to keep both exactly as they are and change only where the report goes. So each call becomes `SessionLog.WriteError(value, error)` with the same two arguments, and the `return false` stays. I am not wrapping or forwarding the old entry point, because the aim is for call sites to name the session log directly.

The same rename runs across many other files: other protocols, project code, the discovery forms and utilities. Those calls use several forms: a bare exception, a message plus an exception, a message plus a number, or a message alone. That probably means `SessionLog.WriteError` needs overloads for all of those forms; I still need to check this. I also need to search for any remaining `DrabeTix.WriteError` references before the build will be clean. A test should feed each routine a value that makes it throw. It should check that the routine returns false and that the session log receives the value and the exception.